The Edit menu's Undo and Redo entries do nothing, so a wrong click with a level tool cannot be taken back. The "auto tool cancel" and "high speed mode" options never show or change their check state. Tools also cannot be picked from the keyboard. What is wanted: Z undoes the newest action and Shift+Z redoes it. Each tool's shortcut key, with its modifiers, selects that tool for the pane in use, whether level or palette. Pressing the same key again, or Esc, returns to the default tool. Ctrl+Alt+Up and Ctrl+Alt+Down open the clipboard entries.

The form already keeps UndoStack and RedoStack as stacks of Tuple(Of DateTime, IUndoableAction), and each action knows how to Undo and Redo against WireupStateWrapper. The Edit menu items exist, but nothing handles their clicks. The key handler maps only a few plain keys (N, S, Ctrl+X, F12, zoom, Y and others) to menu items, and it has no way to reach the registered tools. ToolsNoPersist and DisableUndo are flags that no menu item flips.

Undo returns early when no file is open or the stack is empty. Otherwise it pops the newest entry, calls its Undo, pushes it onto RedoStack, sets ChangesMade and calls Repaint(True, False, False). Redo mirrors this. I keep the whole tuple when moving an entry between stacks so its timestamp survives. A new action should empty RedoStack. That probably happens where tools record actions, but I still need to check it, because the test depends on it. The two option items just toggle their flag and set Checked to match, so the UI cannot drift from the state.

For keys, I want one function that the key handler calls before its menu Select Case. It returns True when it consumed the key. A key matches a tool only when KeyCode, Control, Alt and Shift all agree with the tool's ShortcutKey, so Shift+P is not read as P. Tools with no ShortcutKey are skipped. The OnPalette flag decides whether LoadedTileTools or LoadedTools is searched, with SetCurTileTool or SetCurTool to match. When nothing matches and the key is not Escape, it returns False so the menu shortcuts still work. Pressing the current tool's key again, or Escape, passes Nothing to go back to the default tool. One catch of checking tools first: a tool bound to Z or Shift+Z would hide Undo and Redo, so tool bindings are worth a look.

Beyond this file, the key handler needs the call to this function and new cases for Z, Shift+Z and the two Ctrl+Alt arrow combinations. The tool tests reuse the level-opening helper, so that helper has to become Friend.

A test should select the pencil and click a cell, then check that all three planes get the selected tiles. After Undo, that row should equal X + 10 * Y again and the foreground should be 0. Redo should bring the tile back. After another Undo and a fresh click elsewhere, RedoStack should be empty, and a further Redo should leave the original cell untouched.